The text interface to the game accepts only show, wait and quit. The class summary promises click, type, drag and key, but a player or script driving the game through stdin cannot actually press a button, fill in a text field, drag one object onto another or press a key. The show command also prints only object names, so nobody can read on-screen text or see which buttons, toggles and sliders exist. I want those four commands to work on objects named by their scene path, and I want show to display each object's text and control state. Bad input should get a short reply and should never stop the session.

Run currently reads a line, splits it into at most three words and switches on the first word. quit returns, show walks the loaded hierarchy and prints indented names, and wait calls Host.RunSeconds with an invariant-culture float. Any other word gets "unknown command". A wait with no number or with a malformed number throws out of the loop, so one typo ends the whole session. Show(output, t, indent) prints t.name and recurses only into active children. It prints no text and gives no hint of what can be clicked.

I move command dispatch into a separate Execute method that returns a reply string. Run prints that reply, and quit is handled before it. I catch IndexOutOfRangeException, FormatException and ArgumentException and answer "? " plus the line, so a missing argument, a bad number or an unknown KeyCode gets that reply instead of ending the loop. An object that GameObject.Find cannot locate should take the same path, so Find throws ArgumentException when the path is missing. I keep the catch narrow on purpose. A real fault inside the game should still surface and not be reported as a typo.

Each command goes through the project's Input and EventSystem: key calls Input.PressKey, click calls EventSystem.Click, drag calls EventSystem.Drag. I still need to check the exact signatures and that Click and Drag return whether the event was delivered. I don't set UI state directly for click or drag, because those should run the game's own handlers the way a mouse would. A delivered result of false means the event system is switched off, and the reply says so. I don't want the command to look as if it worked when it did nothing. For drag I also set Input.mousePosition to the target's centre, which probably matters to drop handlers that read the cursor. The target point is the centre of the RectTransform, converted to world space through TransformPoint, or else the transform's position.

type is different. TMP_InputField has no keyboard path worth simulating, so I set field.text directly and reply "no input field" when the object has none. Because the split caps at three words, the text may contain spaces. drag needs two paths, so I re-split the tail. That means paths for drag cannot contain spaces, while click and type paths are also cut at the first space. After every action I run the game for a fixed half-second so that animations and flow states settle before the next show.

show now prints the text of TMP_Text, legacy Text or TMP_InputField, quoted and with newlines escaped. It marks [button], reports [toggle on] or [toggle off], and gives slider values in invariant culture. The opening help line lists every command. The README should describe them too, since the summary now refers there.

Tests should cover these cases: click on a button fires its handler; type sets the field and shows it as text; drag of a bookmark onto a slot triggers the drop; key Escape is parsed case-insensitively; a bad path, a bad number or an unknown word gets a reply and leaves the loop running; show lists text, toggle state and slider value with invariant decimals.